The PBX type lookup falls back to GENERIC whenever a mapping is missing or cannot be parsed. The PBX configuration enum is being brought in line with a new set of member names across the configuration code, so this fallback no longer fits. A missing or unparseable mapping should yield the enum's "unrecognised type" value, and the doc comments should say so.

GetPBXTypeMapping(int) starts with GENERIC. It then parses the text of PBXTypeMappingList[pbxType] through Enum.Parse into ATTPBXConfig, and any exception sends it back to GENERIC. The related code is moving to new member names: the telephony parameter switch now uses Unknown where it used NoCti, and AlcatelOXE, GaldeviaDMCC and MXP elsewhere. The natural fallback for "no usable mapping" is therefore probably Unknown, and GENERIC likely no longer fits. I would rather use Unknown here than pick another surviving member such as TCP or Cisco, because a silent fallback should not pretend to be a real PBX type.

The behaviour otherwise stays as it is. Enum.Parse still passes through numeric values the enum does not define. The string overload still calls int.Parse outside the try, so null or non-numeric text throws instead of falling back. I only update its comment.

Tests should check three things. A missing key returns Unknown. An unparseable mapped value returns Unknown. An undefined number comes back unchanged.